When the login connection string is rebuilt with the user's name and password, a password containing a semicolon gets split. The tail is dropped or read as an extra setting, so the login fails. Such passwords should stay whole in the resulting connection string.

Today RegonfigureConnectionString.Reconfire pulls the data source and initial catalog out of the existing string. It then formats a template, dropping user and password in verbatim. The existing comment already admits that a ';' in either value cuts off or adds settings. Quote characters or surrounding whitespace probably also confuse the parser. The fix belongs at the point where the values are inserted. I wrap the value in double quotes only when it contains ';', a single or double quote, or leading or trailing whitespace, and I double any embedded double quotes. Ordinary values and null pass through unchanged, so existing strings look the same. I apply this to both user and password.

In the test file I add a case that calls Reconfire with the password "se;cret". It parses the result back with SqlConnectionStringBuilder and asserts that Password equals "se;cret". That needs System.Data.SqlClient imported there.